When a request parameter value such as the API token contains characters like "&", a space or "%", the app builds a broken query string. The server then sees a different or cut-off value, and things like downloading routes fail. Every parameter value should reach the server exactly as configured. Web clients should also be released after each call.

The URL builder takes each parameter value and hand-replaces only "+", "/" and "=" with their percent forms. A token like "DEMO&TOKEN 1%" goes into the query nearly raw. The "&" splits it into a new parameter, the space is not a valid URL character, and the "%" gets read as the start of an escape. So the server gets a different token. I will run each value through Uri.EscapeDataString first, after the null-to-empty step. Writing my own table of characters is the other option, but it would miss cases, as the current code does.

The order matters. Escaping comes before the existing replacements, so the "%" those replacements produce is not escaped again. EscapeDataString probably already encodes "+", "/" and "=", so the old replacements are likely no-ops now. They do no harm, so I leave them in place.

While here, I wrap both the POST and the GET WebClient in using blocks so each one is disposed. Return values and the catch paths stay the same.

A test should set the token to "DEMO&TOKEN 1%" in the config. The test server should accept exactly that token, and the download flow should still succeed.